The time axis on the blockade count plot mixes units. Each tick picks its own format from its own value, so one axis can show "20" next to "1:05". On top of that, the axis label follows whichever tick was formatted last. The ticks should all use one shared unit, with a matching label, so the time axis reads consistently. The same fix belongs in the trace plot's formatter.

Right now the tick formatter in BlockadeCountPlot picks a format from value_seconds alone. Values of 3600 or more get h:mm:ss and the label "Time [h]". Values from 60 get m:ss and "Time [m]". Anything below that falls to the seconds branch. Because the formatter is called once per tick, an axis running from 0 to 120 s formats its low ticks as seconds and its high ticks as m:ss. The XLabel call inside the formatter then ends up set by whichever tick came last. The cause is that the unit is decided per value when it should be decided per axis.

I'll base the decision on _plot.Plot.Axes.Bottom.Max instead. Every tick in a render pass then shares one branch, and the label always agrees with the ticks. Under m:ss a small value like 20 becomes "0:20". I'd choose the axis maximum over the largest tick value because the formatter only ever sees one value at a time. The comments need rewording, and the trace plot's _customFormatter needs the identical change. A test should check that with the axis maximum at 120, both 20 and 125 come out as m:ss ("0:20", "2:05") and the label reads "Time [m]". It should also check that a maximum of 3600 or more produces "Time [h]".